When a native COM client passes a NULL BSTR for the user name or the policy rules, AuthDomainUserSetPolicySuccess's Write method receives null and throws instead of logging the event. COM treats a NULL BSTR as an empty string, so the event should be written with those fields empty.

Today `UserName.FromSAM` and `FromUPN` call `Split` directly on the incoming string, and the `Policy(string rules)` constructor does the same. A null argument therefore throws `NullReferenceException` before anything reaches the event log. That is probably what happens to `AuthDomainUserSetPolicySuccess.Write` when the name or the rules arrive as null. Under COM semantics a NULL BSTR means an empty string, so treating null as "" at the point of splitting fits that meaning. I prefer this to guarding every `Write` overload separately.

With "", `Split` on "\\" or "@" gives a single empty element. With `RemoveEmptyEntries`, the rules become an empty credentials array. I still need to check what the `case 1` branch yields for the name parts and how an empty policy turns into a string. The test pins it down: `Write("ad1", null, 1, null, null)` must produce replacement strings "ad1", five empties, "1" and a trailing empty string.